Players' sound settings are forgotten. Turning background music, effects, voices and vibration off in the title screen's options lasts only for the current session. The next start forgets them, while the chosen language is kept. A fresh install should also begin with every sound switch on, and the title should play its music when reached from the logo. That music should stop and start again as the BGM switch is flipped. Separately, tapping the upgrade button on the stage result screen should leave the game running at normal speed. Settings that do not stick make the options feel broken.

Right now DataManager.SaveSingleValue2 writes one line to the SingleValue2 file, the language. The loader treats every row of that file as a language and parses field 1 into gameManager.Language. SoundManager's four switches are never saved, so they go back to their defaults on each start. Going by the current start test, those defaults look like all off: nothing plays or vibrates until the flags are set. That is why the title menu test currently forces IsPlayBgm, IsPlayEffect and IsVibrate to true after loading the title scene and before it taps Option.

I'll keep the switches in SingleValue2 next to the language and not add a new save file. That file already holds the user's settings, and it is a keyed tab-separated list, so it only needs more rows: "IsPlayBgm", "IsPlayEffect", "IsPlayVoice", "IsVibrate", each with its bool. On load I'll branch on the key. "Language" keeps its parse, and any other key is set on SoundManager.Instance by property name with bool.Parse. An older file that has only the Language row still loads, and the switches keep their defaults. Any other key would fail the property lookup, so the written names have to match the SoundManager properties exactly. SoundManager also has to start with all four switches on, and setting IsPlayBgm back to true has to resume the current track, not only stop it when set false. The start test needs reworking to match: play with everything on, switch all off, check that nothing new plays or vibrates, then turn BGM on and expect it playing again.

Saving is the part that needs care. The test no longer reads the file right after the language change. It follows the real path instead: close options, tap start, reach main_menu, then Player.Reset and check. So the save has to happen on the way out, and the other tests point the same way. The shop purchase should survive leaving for main_menu, and Player.Quit should stand in for an explicit SaveGameData call. I still need to check where the scene change and the quit hook call the save. The title music depends on the logo-to-title flow, so the test should start from "logo".

The title test should pin down several things. Music "title" plays on arrival. Three rounds of toggling go off, on, off, with music.isPlaying following the BGM switch each time. After a reset on the same save folder, simplified Chinese and all four switches off are still there. For the result screen's upgrade button, I'll assert that Time.timeScale is 1 afterwards. The result screen probably pauses time, and the upgrade path has to restore it.